The main scene's panels still send their show/hide notifications through names kept on the global AppFacade. The map panel's back button and its delayed hide should send the main scene's own hide-map-info notification instead. That keeps scene-specific note names with the scene they belong to.

Right now MapPanel's delayHide and onClickBtnBack both send Facade.Instance.SendNotification(AppFacade.HIDE_MAP_INFO_PANEL). The map info panel belongs to the main scene, and the notice, picture and award panels are moving their notification names to MainSceneNotes in the same sweep. If MapPanel keeps pointing at AppFacade, it depends on a constant that should leave the facade. It would also drift from whatever the main scene's mediator listens for.

The fix is to reference MainSceneNotes.HIDE_MAP_INFO_PANEL at both call sites. I am not adding a forwarding alias on AppFacade, because that would keep two names for one note. What needs checking is that MainSceneNotes defines HIDE_MAP_INFO_PANEL with the string value the mediator registers for, probably in its list of interests. Any remaining AppFacade.HIDE_MAP_INFO_PANEL users elsewhere also need to switch. A test should press back, or let the delay fire, and check that the panel hides.